Two GUI elements each repeat the logic in setMeldung for finding the nearest AlarmBalken, walking up past group boxes, tab pages, tab controls and panels. This duplicates getAlarmBalken, so the two lookups can drift apart. Showing a message should find the bar the same way getAlarmBalken does.

Today setMeldung starts at Parent and walks upward in four separate while loops, one for GroupBox, then TabPage, then TabControl, then Panel, each compared by exact type. It then sets Meldung on every direct child of that ancestor whose type is exactly AlarmBalken. The comment says this mirrors getAlarmBalken, so the same walk exists twice and any fix to one can miss the other. A second element class has an identical copy, so I will make the same change there. Rather than factoring the loops into a shared helper, I will just call getAlarmBalken and set Meldung on what it returns, guarding against null.

One thing changes: the old loop set every matching bar, while getAlarmBalken probably returns only one, most likely the first. That is worth checking. I should also confirm what getAlarmBalken does when Parent is null or when no bar exists. The old loops would have thrown on a null Parent. A test should place an element inside a panel within a tab page on a form that holds an AlarmBalken, then check that Meldung is updated. A second test should check that a form with no bar does not throw.